In the path manager's neighbour expansion, the variable called "row" actually holds the column and "col" holds the row. The code only works because every use is swapped in the same way, so it reads as if it compares row indices against the column count. That makes the routine hard to trust and easy to break. The names should mean what they say and follow the same column-then-row order used elsewhere, such as CellPos. Pathfinding must behave exactly as it does today, including which predecessor wins a tie.

ExpandNode first converts the index into two locals by calling IndexToCellPos(index, out row, out col). It then relaxes the four orthogonal neighbours. A neighbour is updated only when it is passable, or when noLimit is set, and only when its distance would strictly improve. On the surface it looks badly wrong. It tests `row + 1 < cols` and `col + 1 < rows`, and it calls GetIndex and IsPassThroughCell with what look like row-first arguments. Read carefully, though, the swaps cancel out. The helper's first out parameter is probably the column, in line with CellPos taking column before row. So "row" really holds the column, and every bound and every call ends up correct. The problem is one of reading, not of results.

I want to rename rather than rewrite. I will receive the first out value into `col` and the second into `row`. Each GetIndex and IsPassThroughCell call then takes (col, row), the column-bound check compares against gameBoard.cols, and the row-bound check compares against gameBoard.rows. I could instead reorder the helper's out parameters, or change GetIndex to take row first. That would ripple into other callers and CellPos, and it risks a real axis bug. Keeping the existing column-first convention and fixing only the local names is the smallest way to make the code match its meaning. Before I commit, I still need to confirm that IndexToCellPos really puts the column first. The whole claim that behaviour is unchanged rests on that.

Block order does not matter here, despite the tie-breaking comment. Relaxation uses a strict greater-than, so the first neighbour to reach a given distance keeps its predecessor. The current sequence is column minus one, column plus one, row minus one, row plus one. With the renamed variables, the four blocks could come in any order, because each block updates a different neighbour and all four record the same predecessor, index. Putting the two blocks now written in terms of `col` first and the two `row` blocks after them keeps the current order anyway. Even if I reordered the blocks, I would not change which path is chosen when two are equally short.

The edge cases are the board borders and boards that are not square. On a square board, a swapped axis would go unnoticed. On a board where rows differ from cols, a wrong bound would either skip a valid neighbour or index past the end of distances. Here each direction's bound matches the axis it moves along, so that case is covered. The noLimit path only bypasses the passability check and still respects the bounds. Nothing else in this routine needs to change. Callers of ExpandNode keep the same signature. The related renames elsewhere, such as CellPos's constructor parameters, are in the same spirit and do not alter behaviour.

A test should run the pathfinder on a non-square board, for example one that is wider than it is tall. It should check the distances and the predecessor chain for a start cell in a corner, at an edge and in the interior. It should also cover a layout with two equal-length routes, so that the chosen predecessor is pinned down. The test should also cover noLimit with an impassable cell next to the start, to confirm that it is relaxed only when the flag is set. Running the same cases before and after the rename should give identical results.